Durations formatted for display come out as "0s" whenever the time is negative, so "time since something ended" cannot be shown. A negative duration should be shown by its magnitude, e.g. "1d 2h" ago, with the same unit rules as for positive times.

FormatBuilder in TimeUtil currently clamps the input with Mathf.Max(0f, seconds) before casting to long. Every negative value therefore collapses to zero and produces "0s". That is right for a countdown that has run out, but wrong when a caller passes the negative time elapsed since an end and wants to display how long ago it was. Taking Mathf.Abs instead keeps the unit breakdown unchanged and just formats the size. I am not adding a sign or an "ago" marker here. Callers that need one can probably add it around the text, which keeps this function's output format unchanged. The doc comment needs a line saying negatives are shown by magnitude.

The risk is callers that relied on the clamp, for example a timer that goes a second or more below zero and now shows "1s" instead of "0s". Those call sites still need a look and may need their own clamp. Tests should pin that -93784 formats like 93784 ("1d 2h" with two units), that 0 still gives "0s", and that small negatives like -0.5 truncate to "0s".